SetLevelData in the Level component is hard to read. It uses terse locals named l and pl, plus a _stars copy that exists only to be read once in the star loop. Please give these clearer names and drop the redundant copy so the method is easier to maintain. How a level's icon, name, stars and lock state are shown must not change.

SetLevelData fetches the level definition from Levels_Manager into l and the player's saved progress from PlayerBinaryDataManager into pl. It then copies pl.Stars into _stars just to compare against the loop index when toggling each Stars entry. The one-letter names make it easy to mix up definition and progress when reading the lock logic, which pulls UnlockID and Locked from the definition. I'll rename them to level and levelData. Those names match the types Levels_Manager.Level and LevelData. I'll also read levelData.Stars inside the loop in place of the temporary. Keeping _stars with a better name is an option, but it adds nothing, since Stars is just read on each pass.

This is purely a rename plus inlining the temporary. The icon fallback via ??, the Localize call, the `Stars - 1 >= i` condition, and the order of the two Lock.SetActive calls stay exactly as they are. So a Locked level still forces the lock on and hides its child "Text". The names are local to this method, so I expect nothing else needs to change. A quick check should confirm that star counts and lock states still render the same for a completed level, an unlocked level, and a Locked level.